The app setting that points Graph sign-in at another authority host is called SignInAuthority, but what it actually sets is Azure.Identity's authority host and the SharePoint connector's authority base. It should be named GraphAuthorityHost everywhere, and the mail-order tests must follow the new name. Those tests also have to sign in against the local fake cloud over https reliably. Today, whether its certificate is trusted depends on what earlier runs left in the certificate store, and the tests should pass on any machine.

Today the fixture creates Folder and starts the CloudServer. It then writes app settings that include SignInAuthority = Cloud.HttpsUrl. Further down, after the Vertec setup, it sets XDG_DATA_HOME to Folder so that LocalApplicationData, the data store's and order logs' folder, lands in the test folder under mono. The production side reads the authority through Constants.AppConfigSignInAuthority into AppConfig.SignInAuthority. The Graph send engine turns it into ClientSecretCredentialOptions.AuthorityHost and switches off instance discovery. The SharePoint connector reads the same key. Since the value is an authority host, I rename the key, the constant and the property to GraphAuthorityHost together. The fixture then has to write GraphAuthorityHost, or the send engine quietly falls back to the public cloud.

The trust problem is that the CloudServer's https certificate is the user's own. Whether Azure.Identity's token request accepts it depends on the state of the store. So right after Cloud starts, I set ServicePointManager.ServerCertificateValidationCallback. It accepts any certificate without policy errors, plus one whose subject is CN=127.0.0.1. This is narrower than accepting everything. I am assuming the Azure.Identity HTTP stack under mono honours this callback, and I need to confirm that. I keep Cloud.Start() before XDG_DATA_HOME changes so the server still picks up the user's certificate and not a new one in the test folder. I also move the XDG_DATA_HOME assignment up to just after the callback, before SetAppSettings and the Vertec setup. That way anything in those steps that touches LocalApplicationData already sees the test folder.

The callback is process-wide and stays set for the rest of the test run. Tests should show that a Graph send signs in against Cloud.HttpsUrl through the GraphAuthorityHost setting. They should also show that the logs and data store end up under Folder.